A shop grid cell crashes with a null reference when its product has no sell-item info, because the cell reads that info's item type to pick a texture scale. Such products should still display at the default scale so the shop list keeps rendering.

In fcUIGridItem_Shop the cell first resets _product_texture's localScale to Vector3.one. It then calls _shop_data.GetSellItemInfo() and reads p_item_type. A PlayerIcon gets 0.9 by 0.9 and a CardImage gets 0.55 by 0.8. If GetSellItemInfo() returns null, that read throws and the rest of the setup never runs, including the clearing of a reused cell's icon further down. Shop entries with no item info, perhaps bundles or currency packs, probably trigger this, though I still need to check which products come back null.

The fix is a null check before each p_item_type read. A null product then keeps the Vector3.one scale already set, which is the right default. Caching the result in a local would be tidier, but a minimal guard keeps the branching unchanged. A test should pin down that a shop entry with null sell-item info sets up without throwing and gets scale one, and that PlayerIcon and CardImage items still get their scales.